The segment-mover scripts keep their movement rates in fields named `x` and `y`, and one uses `money` and `money2`. Those names read like coordinates or unrelated values, which is confusing in code that also checks `transform.position.z` and `.y`. The rates should have names that say they are horizontal and vertical speeds. Movement must not change.

In move4, FixedUpdate moves the object along world forward while `transform.position.z` is below 2.586. While y is under 71.407 and z is at or past 2.586, it climbs along world up and keeps moving forward. Once y reaches 71.407 it moves only forward, with a teleport check at z 27.378. The rates come from `x` (0.75) and `y` (0.3165). Because those names match position axes, a reader can easily take `* y` for "times the current height". The sibling scripts have the same problem: move2, SegmentMover2, SegmentMover4, SegmentMover5, and ForwardMover with its `money` fields.

I am renaming the fields to `horizontalSpeed` and `verticalSpeed` in every mover, so the files stay consistent and they match the comments about climbing 0.3165 per 0.75. I am not moving the values into shared constants or serialized fields, because that would be a structural change beyond a rename. The fields are private, so no Inspector data or outside callers should break, though I still want to grep for any remaining uses. Values, thresholds, directions and Space.World arguments all stay exactly as they are. A check should confirm that the per-step position deltas and the thresholds where the object switches phase are the same as before.